The store screen builder and the other scene builders each assemble text labels, checkboxes and renderer-bearing objects by hand. The helpers come partly from an `Art` class and partly from private copies of a `Label` method. Two screens already build these pieces in slightly different ways. For example, the store's checkbox leaves its check mark renderer enabled, while the mission list hides it. I want one consistent way to build these common UI pieces across all scene builders, so that the store and mission rows come out alike. The `Art` dependency should disappear from the store builder.

Right now the store builder (`InventoryEquipmentManager` setup) has its own private `Label`. That `Label` makes an object, puts a `SpriteText` on it through `Art.Rendered`, adds `LanguageText` and sets `textKey`. The game scene builder has another private `Label` that wraps `SceneKit.Text`. Rows also attach a bare `MeshRenderer` by hand in several places, through `AddComponent<MeshRenderer>()` or `Art.Rendered<T>`. The equip row's checkbox is built inline with `Art.Rendered<Checkbox>`, and its "Check" child gets a renderer that stays enabled. In the mission row, the same "Check" renderer is explicitly disabled. The material for `facebookFreeItem` comes from `Art.Blank()`.

The underlying issue is duplication across builder files, and that duplication lets the copies drift. I'm moving the shared pieces into `SceneKit`. `Label` there builds on `Text` and adds `LanguageText`. `Checkbox(parent)` creates a rendered "Checkbox" object with the `Checkbox` component and a rendered "Check" child whose renderer is disabled. `Rendered(name, parent, position)` makes an object with a `MeshRenderer`. `Blank()` returns a Diffuse material. I considered keeping `Art` and pointing every caller at it. But `SceneKit` already owns `Obj`, `Add`, `Text` and `Prefab`, so putting everything there gives the builders one place to call. `SceneKit` also has a `Box` helper that builds a mesh and collider; I'll replace it with `Rendered`. Any remaining callers of `Box` need checking.

In the store rows, "Price", "Discount", "Percent", "Box", "ExtraInfo" and "CoinSymbol" become `Rendered` objects, and the specific components (`SpriteText`, `SimpleSprite`) get added on top. The equip row calls `SceneKit.Checkbox(row)` and adds `SimpleSprite` to the result. As a consequence, the equip row's check mark now starts disabled, matching the mission row. That seems right, since the item code probably toggles the mark itself, but I should confirm how `Checkbox` handles the mark. Name and Description labels now go through `SceneKit.Text`, not `Art.Rendered<SpriteText>`. Whether `Text` attaches a renderer the same way needs a look, because the store objects previously got one explicitly. Title rows keep passing their key straight through. The mission row passes a null key to `Label`, which is allowed because it only assigns `textKey`.

Other builders change alongside this one. The mission builder switches to `Label` and `Checkbox`. The game builder drops its private `Label`. Game data uses `SceneKit.Blank()`, and the credits builder stops using `Art`. Once nothing references `Art`, it can probably go, but I should search for remaining uses first.

For verification, an edit-mode test should build the store prefabs and assert several things. Item and equip rows contain the expected named children. "Name" and "Description" carry `LanguageText` with the given keys, with "ItemOwned" on the item description. The equip row's "Checkbox" has `Checkbox`, `SimpleSprite` and a `MeshRenderer`, and its "Check" child's renderer is disabled. `facebookFreeItem` is a non-null material.